In ImportData, the local that holds the method's return value is named `results`. It sits right next to the `result` out parameter, and the two are easy to confuse. The local only ever carries an error status ("Failure"), so it should be renamed to say that, in both places where ImportData appears.

Right now ImportData takes an out parameter `result` and also declares a local string `results`, which starts as string.Empty. Each catch block, whether for WebException, a general Exception or the earlier handler, appends the exception message to a StringBuilder and assigns that text to `result`. It then sets `results` to "Failure", and the method returns `results`. Because the two names differ by one letter, a reader can easily write to the wrong one or misread what the method returns. The returned value is either empty or "Failure", so it is really an error indicator, and `errorMessage` describes that better.

I'm only renaming a local, so callers see no change. The return value and the out parameter behave exactly as before. The sibling ImportData implementation has the same pattern and gets the same rename so the two stay consistent. Existing tests should keep passing unchanged. A test could pin down that the method returns "Failure" with the exception message placed in `result`, and an empty string when nothing throws.